The pane that adds a comment to a case still reloads the case with an old load-mode name that the reworked set of entity load modes no longer offers. Adding a comment should again reload the case writable and locked, so the comment saves at once.

When a comment is added, the code trims NewCommentText. It then calls _caseProvider.ReloadCase(dispatcher, EntityLoadMode.CurrentLock) inside AsyncTaskManager.RunAsyncTask and works through casePp.Value.RepositorySession.CaseDataAccessor. The load modes are being reduced to names that state writability and locking. Elsewhere, DoNotLock becomes ReadOnlyWithoutLock, and FullWithChildren and ForMerge both become WritableWithLock. CurrentLock probably has no equivalent left. The comment is written and saved straight away, so this caller needs the writable, locked mode. The read-only mode would look like a simpler match for a name like CurrentLock, but it would not allow the save.

The using block still disposes the reference. I should check that the code after the try still releases the lock on both success and failure. The using for ObroRo.CodeStat.UI.Controls.ViewModels looks unused here, so I drop it. A test can give the pane a fake ICaseProvider and check that adding a comment asks for WritableWithLock and disposes the reference it gets back.